The boolean parameters of the ModelExport file-name helpers have names that do not say what they control, and each helper uses different names for the same two switches. Callers cannot tell what they will get back. The parameters should be named consistently by their real effect, with output unchanged.

Today the room export builds its FormattedReplacer from GetNameOfVtrRoomFile(roomNumber, isIncluded: true, isTemplate: false). The tch export passes isFileNameWithExtension and isIncludedInFile to GetNameOfTchFile for what look like the same two switches. One switch probably picks a full path, used for opening the file. The other probably picks a capitalized bare name for the header text. The names hint at "included" and "template" meanings that the callers do not rely on. I want both helpers, and the tch room variant, to share two plain names, withFullPath and capitalized. That reads better than adding an enum or splitting each helper into two methods, and every call site changes only by a rename.

The values must keep their positions. Here the second argument stays true and the third false, so the same path is opened as before. Because these calls use named arguments, the compiler catches every caller I miss, but positional callers such as the new room-system export need a manual check of meaning. A test should confirm that the room file path and the header texts come out exactly as before.